The transcend revision request always targets the item's next unengraved revision slot. Players need to re-engrave the revision belonging to the item's current transcend step instead, so rolling a new revision replaces that step's value rather than filling the next slot.

Right now GAME_REQ_TRANSCEND_ITEM_REVISION fills msg.revisionGrade from MainItem.m_Trancsend.m_bytTranscendRvsCount. That count is how many revisions already exist, so used as a zero-based index it points at the next empty slot. That is why every request engraves a new slot. What I want is the slot of the step the player is on. EnchantManager already tracks that as OverflowCurrentStep, which looks one-based, so the zero-based grade is that value minus one, cast back to byte. I'm reading the step from the manager and not recomputing it from the item, so the request always matches whatever step the UI has selected.

One edge case: if OverflowCurrentStep can be zero, subtracting one wraps to 255. The UI probably must not allow a request then, and I still need to confirm that. I also need to check that the server reads revisionGrade as the step to re-engrave. A test should confirm that step N sends grade N−1 and that the assist-item index still sends −1 when no helper item is chosen.